The XML documentation on the logging handler's retrieval methods does not match what they actually return. FindLatestLogEntries, FindLogEntriesByTimeStamp and GetAllLogEntries are described as returning messages from the latest to the oldest, but callers get them in chronological order, oldest first. The method that returns the log output stream also claims to give a ZIP archive, which it does not promise. Callers who trust IntelliSense end up reversing lists that are already in the right order, or expect an archive format. The docs should describe the real ordering and the real stream contents.

The summaries and returns tags on three query methods, FindLatestLogEntries, FindLogEntriesByTimeStamp and GetAllLogEntries, say the resulting IEnumerable of LoggingMessage runs from the latest to the oldest message. The output these methods really produce runs oldest first. The reader they delegate to probably yields entries in file or chronological order. I still need to confirm that in the reader, because this change touches only documentation and the code has to already behave the way the new text says. The stream-returning method near the top of the handler has a similar problem: its returns text calls the result a ZIP archive. The summary above it only says "containing the log files", so I drop the ZIP claim and describe it as a stream containing the log output.

I could reverse the enumerables so the code matches the old text. That would silently change the order for every existing consumer, and chronological order is what people expect when reading logs. Fixing the docs is the cheaper and more honest option.

FindLatestLogEntries needs careful wording. It still picks the newest maxCount messages, so "latest" in its name stays correct. Only the order inside the result changes in the description, which becomes "a specific number of the latest log messages, oldest first." For FindLogEntriesByTimeStamp, the fromExclusive and toInclusive parameter descriptions stay as they are, and only the ordering sentence changes. For GetAllLogEntries, both the summary line and the returns line need the flipped order.

No other file changes, so nothing else has to follow. It is still worth checking interface declarations or wrappers that might copy the old wording through inheritdoc or duplicated comments. A test should pin down the ordering these docs now promise. Write several messages with increasing timestamps, then assert that each of the three methods yields them in ascending timestamp order. For FindLatestLogEntries, also assert that it returns the last maxCount messages written, not the first ones.